The code has accumulated redundant bits: an unused component lookup at the start of the chicken life coroutine, self-reassignments after egg data randomization, and some roundabout boolean and temporary-variable patterns. These should go so the logic reads directly, with behaviour kept the same.

In Kletka, ChikenLife fetches a Colections component into `chiken` and never uses it. I can drop that lookup; the coroutine already loops while `lifeChiken[chikenID] != null`. One side effect: a null entry there would have made that early GetComponent call fail, and now it won't, which seems harmless. In two places the code writes `egg1 = egg1.RandomizeData(egg1)`. RandomizeData probably changes the passed Egg in place and returns that same instance. If so, the reassignment does nothing and a plain call is clearer. I still need to check RandomizeData to make sure it never returns a different object, because otherwise dropping the assignment would change which Egg `egg1` points to. The comment about setting EggData before the call stays valid.

The same kind of tidy-up fits elsewhere. Settings and Save can set `isRus` straight from the language comparison instead of through a temporary flag. EggData.InitializeInfo can return from each branch. Interactable assigns Object twice, and one assignment is enough. Saving can pattern-match `gameData.inventory[i]` directly and use `cdto` throughout. A test should confirm that a laid egg still gets randomized data and that saved settings keep the correct language flag.